Each test run calls the scene reset, and every reset points the game at a fresh temporary folder holding a copy of the game database. None of these folders is ever removed, so they pile up in the temp directory. Each reset should clean up the previous test's folder.

Today Reset() restores the engine and the static fields. It then builds a local root path under the temp directory with a new GUID and points the game's data and persistent paths inside it. If the DataCSC_142.db file exists in the Data folder next to the test binaries, it is copied into Application.dataPath. The local root is forgotten as soon as the method returns, so nothing can delete that folder later. Every test that resets leaves a folder behind, and probably a copy of the database in most of them.

I am keeping root in a static field so the next Reset() can recursively delete the last test's folder before making a new one. I guard it with a null check for the first call and Directory.Exists in case the folder is already gone. I considered deleting at the end of each test, but that needs a teardown hook in every test class, and tests still read files after they finish their steps. Deleting on the next Reset keeps the change inside this one method. The folder from the last test of a run still stays behind. I also need to check that the engine releases any file handles before the delete, or the delete may throw on some platforms.